The buildings tests place buildings by calling the level's building manager directly, so they never exercise the real build-mode input path. They should place buildings the way a player does: open build mode with its key, click the placeable's icon, then aim and click with the mouse. To do that, the input helpers in the build mode tests need to be reusable from other test classes.

Today BuildModeTests keeps its input helpers private. ClickIcon steps the engine loop once, because the icons are made in the screen's first frame, and then clicks a placeable's icon. Aim moves the mouse to the screen point where the build camera sees a ground point. ClickAt aims and then presses the interact key. The buildings tests want the same steps: press the toggle key, click an icon, aim, click, and for the laser fence, aim at a start point and drag to an end point with interact held. Copying this logic into BuildingsTests would duplicate the camera projection and the icon timing. So I make ClickIcon, Aim and ClickAt public static, with no change to their behaviour.

BuildingsTests also calls BuildModeTests.Press and ToBuildPhase. Those probably need to be public as well, which I still need to check. No new tests belong here. The existing build mode tests should pass unchanged, and the buildings tests that now place through these helpers should find a building at the clicked spot.